Some parameter names in the friend-confirmation popup controller are misleading. `setDetails` takes an `out` parameter that carries the popup title back to the caller, but it has the "i" prefix the codebase uses for inputs. `initializeSetting` takes a single friend record but calls it `iList`, as if it were a collection. Readers may misjudge data flow or what is passed in. The names should say what each parameter is and which way it flows, with no change in behaviour for callers.

`setDetails(int iApiType, out string iTitle)` switches on the API type. For cases 0 to 4 it assigns a Japanese popup title and a description, and for anything else it assigns empty strings. The title goes back to the caller through the `out` parameter. The file's convention prefixes input parameters with "i", so `iTitle` reads as an input even though it is written, never read. `initializeSetting(BaseCopy.Friends iList)` reads the name, comment, stage number, star total and avatar code from one `Friends` object, so "List" is simply the wrong noun.

I'll rename `iTitle` to `oTitle` to mark it as an output. I'll update every assignment in each switch branch, the default included, because an `out` parameter must be definitely assigned on all paths. I'll also fix the XML summary that names it. `iList` becomes `iFriend`, and every member access in the method body follows. A broader rename of the method or the field names is possible, but it would ripple into callers and serialized fields for no gain. Parameter names are local, and C# callers pass positionally with `out`, so call sites probably don't need edits. Any call that uses a named argument like `iTitle:` would break, though, so that still needs a search. The same `iList` misnaming appears in the ingredient-selling controller's `initializeSetting`, where the parameter becomes `iItem`. I'll do that one in the same pass so the convention stays consistent.

Nothing about behaviour changes, so no new test logic is needed. It's worth confirming that the project compiles and that each API type 0–4, plus an out-of-range value, still yields the same title and description as before.